The project listing component's "Active" filter works backwards. Setting Active to true returns only archived projects, and the default of false returns only archived-free ones. Active true should mean non-archived projects, and it should be the default, so users see live projects unless they ask otherwise.

The input is registered with a default of false. The filter keeps a project when active == p.IsArchived. So Active = true keeps archived projects, and Active = false keeps non-archived ones. The name says the opposite: "active" should mean not archived. The default of false hid this, because users got live projects without touching the input. Anyone who set it to true to be explicit got the wrong set. I am changing the predicate to active != p.IsArchived. That way true keeps non-archived projects and false keeps archived ones. I am also flipping the default to true, so the unconnected behaviour stays the same: live projects.

I am not making Active a tri-state "don't filter" option. Library uses the same strict equality style, so Active stays a plain boolean match. The comment above the query already explains the Library semantics, and I am extending it to say Active false keeps only archived projects. Existing definitions that wired Active explicitly will now get the inverse result and probably need to be checked. A test should pin down that true yields IsArchived == false, false yields IsArchived == true, and that the unwired default matches true.